The message-sending blocks for SendMessage, SendMessageUpwards and BroadcastMessage on sphere colliders, mesh colliders, cloth and similar components cast the value or parameter input to object before passing it on. That cast does nothing and is noise the IDE flags. The calls should read cleanly, without it, everywhere the same pattern occurs. Behaviour must stay exactly the same.

Right now every one of these blocks calls its component's SendMessage, SendMessageUpwards or BroadcastMessage with the method name cast to string, the payload wrapped in a (System.Object) cast, and, where present, the options unboxed to UnityEngine.SendMessageOptions. The payload input's Value is probably already typed as object, so the cast converts nothing. It only makes the call look as if the value is being checked or converted, which it is not. I plan to drop just that cast and leave the string and SendMessageOptions casts alone. The options unboxing is the step that really can throw on a missing or wrongly typed input, and the comments describe that ordering. The string cast documents the expected type.

The one risk is overload resolution. Unity also has a (string, SendMessageOptions) overload, so I want to confirm that Value's static type is object. Then the two-argument calls still bind to (string, object) and nothing changes. The same edit applies across the collider, cloth and skinned-cloth block files. Comments that speak of "the cast to object" may now be stale and need a look. A test should check that a null value still reaches the receiver, that the same reference comes back on the output, and that a bad options input still throws before the outputs are set.